In the folder/file picker, three event handlers (item activate, selection changed, and the OK button click) each store the current `FocusedItem` in a local variable called `newlistview`. That name suggests a newly created list view when the variable actually holds the focused list item, so the handlers are misleading to read. The local should be renamed in all three handlers so the name says what it holds. Behaviour must stay exactly as it is.

Right now `Event_ListViewFolder_ItemActivate`, `Event_ListViewFolder_SelectedIndexChanged` and `Event_ButtonOK_Click` all follow the same pattern. Each reads `FocusedItem` into a `System.Windows.Forms.ListViewItem` local named `newlistview`, checks it for null, and then uses its `Text`. Item activate passes the text to `OpenFolderOrSelectFile`. Selection changed calls `SetNameTextBox`, and when `IsFolder` says the entry is not a folder it also sets `m_Prm.FileName`. The OK click passes the text to `OpenFolderOrSelectFile`, and on success it sets `m_Prm.InitialDirectory` to `CurrentPath` and calls `CloseOK`. The only problem is the name. It is neither a list view nor anything new; it is the focused item.

I'll rename the local to `focusedItem` in all three places, so it matches the `FocusedItem` it comes from. I'll leave the null checks, the calls, the comparisons against `true`/`false`, the try/catch blocks and the early `return` exactly as they are. Pulling the repeated fetch-and-check into a shared helper might look tempting, but each handler does something different with the item, and that would go beyond a rename. Because the variable is local to each method, nothing outside this file needs to change. The new name differs from the `FocusedItem` member only by case, which is legal in C# but worth noticing. No new test is needed; existing picker behaviour (activating an item, changing the selection, clicking OK) should still pass unchanged.